The helpers used by the diagnostics file code are hard to follow because their names say nothing about what they do. It converts UTF-8 byte offsets to text offsets, computes line start positions, measures UTF-8 sequences, reads quote data and pushes static tags to a text stream, all through short calls like `zo.b`, `zo.f`, `zo.e`, `FileTracker.m` and `ss.j`. Reviewing or fixing the offset handling for multibyte files is error-prone as a result. I want these operations to have descriptive names everywhere they are used, with behaviour left exactly as it is.

Right now the diagnostics file code leans on several helpers whose names are unclear. When `contents.IsMultibyte` is set, it calls `zo.b(contents.Utf8Bytes, s)` and the same for `e`, and it does the same for the `offsets` array built from `items`. The return value is ignored, so the conversion probably happens in place. Resolving a tracked position to a byte offset uses `zo.f(buffer.Utf8Bytes)` to get line start offsets, which can be null. It then steps forward by `zo.e(buffer.Utf8Bytes[r])`, a length taken from a lead byte. Quote data is read through `FileTracker.m`, and static tags go out through `context.w as dn` and then `ss.j(tags)`. None of these names tells a reader what happens to the offsets.

I'm giving them names that describe what they do: `Utf8OffsetConverter.ConvertByteOffsets`, `Utf8OffsetConverter.LineStartOffsets`, `Utf8OffsetConverter.SequenceLength`, `FileTracker.ReadQuotes`, a `TagHost` property on the context, and `SetStaticTags`. I'm renaming rather than wrapping the old calls in new helpers, because wrappers would leave two names for the same operation. Giving the context a typed `TagHost` also removes the `as dn` cast at the call site. I still need to check that `TagHost` returns null in the same cases where the cast used to fail, because the `ss != null` guard relies on that.

The renames reach outside this file. `CppParseController` converts seed offsets with the same byte-offset routine, so it has to switch to the new name, and any other callers of the old short names need updating too. Anything in the project that refers to the old names, such as other callers or reflection, probably needs a look as well. The null check on `lineOffsets`, the `position.Line >= lineOffsets.Length` bound and the `r >= buffer.Utf8Bytes.Length` break all stay as they are, so the edge cases do not change.

Because this is meant to be a pure rename, tests should pin down behaviour, not structure. For a buffer with multibyte characters, byte offsets should still convert in place to the same text offsets. Line start offsets and per-byte sequence lengths should come out unchanged. A tracked position should still resolve to the same byte offset, or to -1 when the line is out of range. Static tags should still reach the text stream when a tag host is present.